Several local variable names in the model code are misspelled, such as seqShif and the loop counter iSile, and similar typos appear in nearby view and geo code. They make the code harder to read and search. The names should be corrected without changing behaviour.

In this file, the tuple returned by GeoRelative.ResequencePointsFromNorthwestMostPoint is taken apart into newGeoPoints and seqShif. seqShif is then checked against zero to decide whether to log "Points resequenced" and add " Resequenced" to footPrintText. Further down, the loop that sets up siteClusters uses the counter iSile. Each entry gets cluster number iSile + 1 with an empty DataPoint list, so the numbering starts from 1. Both names are plain typos, for seqShift and iSite. Renaming them is a local change with no effect on behaviour, because every use sits within the few lines around each declaration.

I am fixing the same kind of typo in related files at the same time: dataPointtTo, maxiIndex, countinguous and mostCommonLineDiriction. That way one search finds every use of a corrected spelling. These are all locals, so no callers or signatures are affected. I will only check that nothing else in scope already uses the new names. There is no behaviour to test; a clean build and the existing tests passing are enough.